The scheduled Impac table import in the main window misbehaves when several RV databases are configured. Only one last-import time is kept for all of them, so after the first database imports, the others are held back by the ImportTimeBuffer wait and may miss their first-of-day look-back. Also, a database with no import tables listed still counts as having tables, so an import job starts for it anyway. Each database should follow its own import schedule, and a database with no tables should not import.

In the timer loop, every settings object (oSet) is checked against one shared date, m_dteLastImport. When the first RV database passes the window and buffer checks, that date is set to now. The next database in the same loop then fails the check that SysNow is at least m_dteLastImport plus ImportTimeBuffer minutes. Its import is pushed back until the buffer runs out and then shares a single slot with the others. blnAMSynch comes from the same date, so only the first database imported each day gets the one-day look-back. Later databases see a date from today and skip it.

I'll replace the single date with a shared dictionary keyed by oSet.RVID. Each pass looks up that database's last time, using Date.MinValue if it has none yet, and computes both the buffer check and blnAMSynch from it. On a run it writes SysNow back under the same key. Keying by RVID seems right because it is the per-database identity already on oSet. Probably no other code reads the old field, but that still needs a look.

The second problem is the ImportTableNames.Count > 0 test. An empty setting probably arrives as a list holding one "" entry, so Count is 1 and the job runs with nothing to import. I'll test instead that at least one name is non-blank after trimming, and note the reason in a comment. A test should cover two RVIDs importing in the same tick, each getting blnAMSynch on its first import of the day, and a single blank entry or only whitespace entries causing no job to start.